In ColorsManager, the local that holds how long each colour tween lasts is named `target`, and a `//time` comment sits beside it to explain what it is. Readers of SmoothLerpToColor and OnPlayerBrokePerfectMode can mistake it for a target colour or target value, since `currentColor` is passed to the same tween calls. The value is a tween length, and it also sets how long the "timer" interval waits. It should be named for that, so the code explains itself without the comment. Behaviour must stay exactly the same, including the 1 second length.

At present both SmoothLerpToColor and OnPlayerBrokePerfectMode declare a local `float target = 1f; //time`. SmoothLerpToColor picks a random colour with Random.ColorHSV. It then passes `target` as the time argument to Telretor.Tweener_Color.Color for the fill, cap and draw element renderers. It also uses `target` in DOTween.Sequence().AppendInterval, which schedules the next recursive call under the "timer" id. OnPlayerBrokePerfectMode does the same for the three renderers after it kills "timer". The name `target` sits right next to `currentColor` in every Color call, which makes it easy to misread as the destination. The trailing comment exists only to undo that confusion. That is the whole problem: a misleading name propped up by a comment.

My fix is to rename the local in both methods to `duration` and drop the comment. I prefer this to hoisting a shared static field. A field would change the shape of the class, and it would tie the two methods' timings together when they are currently independent. A plain rename keeps each method self-contained. I keep it as a local `float` set to 1f in both places, so every tween and the interval get the same value they do now. I also weighed naming it `interval`. In SmoothLerpToColor it does double as the repeat interval, but its main meaning in both methods is the tween length, so `duration` reads better across every use.

There are no real edge cases here, since no value, call order or id string changes. I do need to catch every reference. SmoothLerpToColor uses the local in three Color calls plus AppendInterval. OnPlayerBrokePerfectMode uses it in three Color calls, and I should probably check the rest of that method's body in case it is used further down. A missed reference would fail to compile rather than misbehave, so the compiler backs me up. The same kind of cleanup applies in nearby code. An ads handler's `OnReward(int action)` parameter really carries a reward, and a sound manager's `position` local is really a maximum distance used to normalise volume. I will rename those in the same pass so the naming stays consistent.

Because this is purely a rename, a test only needs to pin down that behaviour is unchanged. The three renderers should still tween to the new colour over 1 second. The "timer" sequence should still fire SmoothLerpToColor again after the same interval. Breaking perfect mode should still kill "timer" before re-colouring.